In the refund tracker list, a cell that gets updated more than once keeps every container it has ever built. Each update stacks another copy of the card on top of the old ones, which wastes memory and can leave stale content visible. The status badge also shows the wrong text, because the status is looked up as a resource key twice. Each cell should show one current card with the right status label.

Right now the update method builds a fresh _container every time and embeds it into ContentView. The existing comment says outright that views from earlier updates are not removed. Cells are probably reused and updated repeatedly, so the old containers pile up under the new one. I could rebuild only the parts that change, but the method builds the whole hierarchy from scratch. The smallest fix that keeps that structure is to call _container?.RemoveFromSuperview() just before the new container is created. The null-conditional covers the first update, when there is nothing to remove. Since the labels, badge and arrow all live inside the container, removing it takes them out as well. I'll rewrite the comment near the EmbedSubviews call so it describes the new behaviour.

The badge text currently comes from _resourceService.GetString(_resourceService.GetString(TransactionStatusEnum)). That treats the translated text as a second key, so the status label comes out wrong. The enum value is itself the resource key, so one lookup is enough, and I'll fix the comment beside it. A test should update the same cell twice and check that ContentView holds exactly one container. It should also check that the badge text equals the single lookup of the status key.